The bundle management control looks up grid cells through constants whose names start with "CELL_NUM", as if they held cell numbers. They actually hold column names, and the designer code uses the same constants to name the grid's columns. Someone reading or editing this code could take them for positional indices, for example when reordering or hiding columns. The constants should be renamed so their names say they are column names, both in the control's logic and in the designer. Behaviour should not change: every lookup must still resolve to the same column.

The control reads grid values with `Cells[...]` keyed by four private string constants: `CELL_NUM_STATE_HIDE`, `CELL_NUM_STATE_DISPLAY`, `CELL_NUM_NAME` and `CELL_NUM_BUNDLEID`. It uses them to refill the display state column from the hidden boxed `BundleState`, to read the current row's id, name and state when the selection changes, and in `SelectedBundleID`. Their values are "stateDataGridViewTextBoxColumn", "StateColumn", "nameDataGridViewTextBoxColumn" and "bundleIDDataGridViewTextBoxColumn". The designer assigns the same constants to each column's `Name`. So the `Cells` lookup is by column name, and "NUM" is simply wrong. `DataGridViewCellCollection` also has an integer indexer, so a reader could easily think these are positions.

I rename the constants to a COLUMN_NAME prefix and keep their string values. That leaves every lookup pointing at the same column. I don't switch to integer indices, even though the "NUM" naming hints that way. Name-based lookup keeps working when columns are reordered or hidden, and this grid has hidden columns (the bundle id and raw state) next to visible ones. I also keep the constants rather than reading names off the column fields at each call. The designer already references the constants by their fully qualified name, so they are the single source for both the column name and the lookup key.

The designer partial class declares the constants and sets the four `Name` properties, so it has to be updated in the same step or the build breaks. The designer may regenerate that code and turn the constant references back into literals. That still needs a look, but the values are unchanged, so it would not break lookups. The existing failure modes stay as they are. The cast of the hidden state cell throws on null or another type. `long.Parse` throws on a bad id, while `SelectedBundleID` falls back. I only rename the keys. Separately, the manifest editor's find code has a flag named `searchCase` that is really the `ignoreCase` argument to `string.Compare`. It gets the same kind of honest rename.

A test should pin down that each constant names an existing column in `BundlesDataGridView.Columns`. It should also check that, after binding, the display state column shows the text mapped from the hidden state, that the current-row handler reads the right id, name and state, and that `SelectedBundleID` returns the bound id. Mostly the check is that the project compiles and the grid behaves exactly as before.